The main window view model no longer builds against the reworked shared vocabulary. The clip states it checks before closing are now called Opened and Closing rather than Started and Stopping. The slot position for inserting a document after its neighbour is now called After rather than Next. The recent-files list no longer offers a change event that this code can subscribe to directly. The view model needs to compile again and keep its behaviour: warn before dropping captured clips, place video wall items correctly, and refresh the recent-documents menus.

Before a close, this view model looks for any clip whose ClipState is Started or Stopping and asks the user before dropping it. Another view model now tests Opened or Closing for the same "active clip" question. So the vocabulary renamed these states, and this check has to follow. I map Started to Opened and Stopping to Closing. That keeps the intent in the nearby comment: a clip that is still finishing counts as captured. The comment still uses the old words, which is harmless, but I may reword it.

The video wall logic uses Adorners.SlotPosition.Next in two places. One is the default overload of AddVideoWallItem, which passes a null neighbour. The other is the insertion-point code, which adds one to the neighbour's index only for that value. Both need the renamed member, After. The index rule stays as it is: After places the item behind the neighbour, and any other position places it in front. With no neighbour, the item is still appended.

The subscription to mruList.RecentFiles.CollectionChanged fails now. The collection type probably exposes that event only through its interface, as a read-only observable wrapper does. Casting to INotifyCollectionChanged is the smallest fix, and it avoids changing the MRU class or its public type. The handler and the one-off RecentDocuments notification stay the same. A test should check three things. A clip in Opened or Closing triggers the close prompt. After inserts at the neighbour's index plus one. Adding a recent file raises PropertyChanged for RecentDocuments.